During the interview, the screen report's "typed" line should list the arrows the player has entered. Today it finds that container only by the generic name "Slots", which probably does not match the game's real interview input container or clashes with another object of that name. The typed arrows should be reported reliably.

The scene builder sets the Interview_Game field `inputSlotContainer` to a rect named "Slots" under the input screen. The report's "typed" line finds its container the same way, by name, through `Pictures(output, "Slots", "typed")`. "Slots" is a generic name. Some other object may probably carry it, such as something under the computer, whose selection the report is starting to print. The game's own interview container is also probably named differently. I'll check that in the real prefab.

I'm renaming the builder's container to "InputSlots" and pointing the report at the same name, because the two have to agree or the test scene stops covering that line. I could read the serialized `inputSlotContainer` reference off Interview_Game instead. That would be sturdier, but the "job needs" and "arrows" lines here also use `Pictures` by object name, so I'm keeping it consistent. A test should build the interview scene with the PC present, type some arrows, and check that "typed" lists exactly those arrows and picks up nothing from any other "Slots" object.